The speed-test log data has a misspelled field, `LastDownloaAverageBytesPerSec`, which is missing a "d". The name should read `LastDownloadAverageBytesPerSec` so it matches its sibling fields. That keeps the code searchable and avoids confusion for anyone reading or extending the logging.

The log-data struct holds four figures: download max, download average, upload max and upload average. Only the download average is misspelled. The speed-check control resets it to zero when a test starts and sets it from the tester's callback, where it also raises the download max. The log builder then gates the download average/max pair on it being above zero and formats it with `SpeedCheckUserControl.GetSpeedString`. Nothing behaves wrongly today, but the odd name breaks the naming pattern and makes searches for "Download" miss it.

The fix is a plain rename. I am not adding an alias or keeping the old name, because it is a public field and not a property. Every reference has to move together or the build breaks: the declaration, the reset, the callback assignment, and the gate and value in the log builder. After that I still need to search the project for any other uses, such as serialization or bindings that match by name. A test only needs to confirm that logged download averages still show up and are formatted as before.